Localizing property-grid labels does not work on the runtime we target. Translating the Category and DisplayName attributes by reflection fails because the non-public members it looks for are not found there. Categories and display names should show the translated text again, and any leading tabs used for ordering should be kept as they are.

For each attribute, the loop reads the current text and writes the translation back into a non-public member, because neither attribute has a public setter. For CategoryAttribute it looks up a field named "category" on type.BaseType. For DisplayNameAttribute it reads "DisplayNameValue" with a plain GetProperty and writes a "_displayName" field found two base types up. On the runtime we target, these lookups probably miss. The Category field is likely declared on the attribute type itself and called "categoryValue". DisplayNameValue is not public, so a lookup without binding flags probably returns null. When a lookup misses, GetValue or SetValue gets a null member and throws.

For Category, I'll look up "categoryValue" directly on the type. For DisplayName, I'll get DisplayNameValue with Instance and NonPublic flags and use the same property for both the read and the write. DisplayNameAttribute probably exposes DisplayNameValue with a setter, so I don't need to depend on a private field name further up the hierarchy. That should break less often than hard-coding another backing field.

The tab rule stays the same. If there is no tab, LastIndexOf gives -1, so no tabs are prepended. If a text is missing from CommonValues.Langs, the lookup still throws. A test should check that both attributes report the translated text after localization and that leading tabs are kept.